When variables are saved for a CID and CompanyID that have no stored row yet, the new row is keyed by whatever CID and CompanyID the Variables value carries, not the ones passed to SaveVariables. The save should always land under the caller's keys.

In SaveVariables the adapter fills the dataset and then hands the caller's var to PopVariablesDataSet. That method writes var into every loaded row. If nothing was loaded, it adds one new row keyed by var.CID and var.CompanyID, as its summary already warns. So a caller who passes explicit CID and CompanyID but a Variables value with stale or default keys gets a row stored under the wrong keys. A later load for the intended keys probably finds nothing.

I keep PopVariablesDataSet as it is and make sure the value it receives is keyed by SaveVariables' CID and CompanyID. Before relying on a local copy, I need to check whether Variables is a value type. If it is a class, setting the keys on the copy would also change the caller's object. The loaded rows were probably selected by these same keys, so forcing them should leave the update path unchanged. I also update the method summary. A test should save to an empty CID/CompanyID pair using a var that carries different keys, and confirm the inserted row uses the passed keys.